Two local variables have names that no longer match what they are. The registry key opened at "Software\ETC Vault" is named as if it were some other product's key. The Browser used to send the "Old browserPassword.Length is still used" notice is named as if it built a hash. Please give both names that describe what they actually hold, so readers are not misled. Behavior must stay the same.

The first block opens the current user's "Software\ETC Vault" subkey and copies every value name and its string value into a NameValueCollection. The variable holding that key is called copperRegistryKey, which says nothing about the path it opens. I'll rename it etcVaultRegistryKey so it matches the path on the OpenSubKey call. Further down, after CheckPassword succeeds and the new hash is stored with Reg.SetValue, a Browser is created, given a "Vault/" user agent, and used to call Function0 with a message about the old password length. No hashing happens with that object; Security.CreateHash runs earlier. So makeHash is wrong, and sendReport describes what it does.

This is a rename of locals only. Each name is scoped to its using block, so there are no other references to update and the rename can't collide with anything. The strings, the registry path, the Dispose calls from the using statements and the call order all stay the same. I'm not touching Function0's own name here, though it is unclear and could use a look later. No new test is needed. A normal build, plus any existing tests covering these paths, should be enough to confirm nothing else changed.